The REST tag messages name each tag property by its REST name, such as "Value_DataType", but the engine reads and writes CSV column headings such as "Value - Data Type", with "Tag" for the tag name. Nothing fills the shared map between the two kinds of name. REST reads and writes of tag properties cannot line up with the engine's columns until it is filled once per process.

The class already exposes RESTNamesToCSVNamesForTests, and its comment says SetupLists runs only while the map is empty. So the shared ModuleCommon.RESTNames_To_CSVNames needs a filler that follows that rule. The source of truth for headings is OASTags.m_CSVImportTagPropertyNames. Each entry is keyed by the CSV heading and holds a ClassCSVParameterAndPropertyName, so the REST name is just ParameterName & "_" & PropertyName. I build the map from that table rather than writing the pairs out by hand, which would drift whenever a property is added. I call OASTags.SetupCSVParameterLists first so the table exists.

Edge cases: the "Tag" parameter is skipped in the loop because "TagName" maps to "Tag" explicitly. That matches the TagName member in Messages.Tags, which is sent as the "Tag" column. Two headings, "- Desc" and "- Alarm Text", set the same property, so I keep the first and skip duplicate keys. Otherwise Add would throw. Several callers may arrive together, so I hold a SyncLock on the map for the whole fill and a nested lock on the source table while I enumerate it. The early Exit Sub inside the lock keeps it once per process. A test should check that "TagName" maps to "Tag" and "Value_DataType" maps to "Value - Data Type". It should also check that a second call leaves the count unchanged and that no key appears twice.